The helpers `Arguments`, `GetIdValue`, `HasValue`, `ToSql` and the like are called unqualified throughout the code, as if they were inherited members. Now they live only on the tools class. Every call site needs to reach them through that class so the project builds again and behaves as before.

In this reader's `SetData`, the SQL text is built with a bare `Arguments(...)` call. The company field is then filled with a bare `GetIdValue(row, "CompanyId", "CmpName", "CmpColor")`. Both resolve only if the enclosing class inherits those helpers. Once they are reachable only as members of `Library.Tools`, these calls no longer compile. Because the namespace is `Optimum.Grg.Works`, the short `Library.Tools` prefix resolves without a new using directive. Adding `using static` would be shorter, but I'm following the explicit prefix the other touched files use.

Behaviour should not change: the same query text, the same three columns passed to `GetIdValue`, and the same `RecordNotFoundException` when no row comes back. The rest of this file, and the other files that call these helpers unqualified, probably need the same treatment and still need a look. A test should check that a work with a company still fills `companyId` with its name and color, and that a missing work still throws.